The Chunk flag that marks a chunk as never cached or saved is named C30AA. The name is unclear, and RegionFileCache reads it in several places. It should get a descriptive name so the add and save logic is readable and harder to misuse.

In RegionFileCache the flag does two jobs. AddChunk frees such chunks at once through ChunkMemoryPools.PoolChunks.FreeSync and returns without caching them. In both save loops, over the local chunks dictionary and over _mainCache.GetChunkArray(), a chunk is queued only when the flag is clear and either doe is set or _bSaveEvenIfUnchanged is true. The doc comment on Chunk already says "the chunk is never cached or saved", but the name C30AA tells a reader nothing. I'll rename it NeverSave, which matches that meaning and how the cache treats it.

This is a pure rename, so nothing should behave differently. The non-short-circuit & stays as it is in both save conditions. Chunk's reset, which clears the flag together with doe, dnw and IsLocked, needs the new name too. Any other readers or writers of the field across the project probably need updating, and the compiler will flag any I miss. Existing tests should pass unchanged. A useful check is that a chunk with the flag set is freed rather than cached and is never queued for save.